In the monster info panel, the local that records whether the clicked tile holds the simulated monster is called `flag`. The name says nothing about what it holds, so the check is hard to follow. It should get a name that says what it means, with behaviour left unchanged.

The panel setup fills in the level and name labels, then decides where its MonsterInfo comes from. The check asks whether `Singleton<WorldMapResource>.instance.showSimulateMonster()` is true and whether `simulateMonsterVec` equals `_pos`. If both hold, it uses `simulateMonster`. The result goes into a bool called `flag`, so anyone reading the branch has to go back and re-read the expression to know what it tests. I am renaming it to `isSimulated`. That is enough. Inlining the expression into the `if` would make the condition line long, and a helper method seems too much for one use.

The rename is local and the condition does not change, so the fallback path when `flag` is false works exactly as before. I am doing the same kind of rename elsewhere, for example `str` becomes `translatedText` in the announcement translation code. I need to check that no other use of `flag` remains further down this method. No new test is needed. Existing behaviour should stay the same: the simulated monster shows only at its matching position.